The test classes' summaries and per-test comments label each test with a job number, for example "Jobs 2, 17, 19 and 20" or "job 19: ...". Nothing in the test code defines those numbers, and a reader has no way to look them up, so they only add noise. The wanted outcome is that every summary and comment simply describes the behaviour under test, with the job labels gone and the wording otherwise left as it is.

In MenuTests the class summary begins "Jobs 2, 17, 19 and 20:", and each test carries a comment that starts with its job number. One is "job 2: each switch saves the mode...", and the others are job 17 for the options test, job 19 for the analytics test and job 20 for the Back/focus test. The descriptive text after each label is accurate and useful. The numeric prefix points to a numbering that nothing in the project explains. I will drop the prefix and keep the sentence, because the sentence already says what the test pins down. Renaming the tests after the jobs or adding a lookup table would keep alive a scheme that readers cannot use.

The same labels appear in the other test files: DravoraBindingTests, the arcade tests, the purchase, leaderboard and Facebook tests, and TeslaMartTests. They should all change together so the convention is consistent. There are edge cases. "job 13, free rewards:" should become "free rewards:". The arcade summary's "(jobs 3 to 8)" sits mid-sentence and needs the surrounding words to read cleanly. In TeslaMart, "TeslaMart, job 11:" should become "TeslaMart:". Multi-line comments must keep their continuation lines intact. The arcade file's "one test per job" divider probably needs a look too. No assertions or test names change, so nothing new needs testing. The suites should just still build and pass unchanged.